The static execution queues in the manager can be filled from background threads, for example network response callbacks, while the main-thread update loop drains them. Right now nothing guards the queues: pushes, pops, the count check followed by dequeue, and Clear can interleave, which risks corrupted queue state, lost or duplicated callbacks, and exceptions. Queueing work from any thread must be reliable, and draining on the main thread must stay correct. A queued action must never run while the queue is held busy.

Both QueueExecution overloads write straight into the static ExecutionQueueParam and ExecutionQueueEmpty collections. The per-frame drain reads them without coordination: one path pops a single Execution_Action, and ExecuteEmpty checks Count > 0 and then calls Dequeue. The comment about response handlers running a frame or more after the response arrives suggests producers are probably network threads. If so, a push can race a pop, and the window between the count check and the dequeue can throw or corrupt the queue. Clear touches both collections unguarded as well.

I'll lock on each queue object itself around every access: both enqueue paths, the Pop, the Count-plus-Dequeue pair, and each Clear. The two queues stay independent, so Clear takes two separate locks instead of one shared lock. A concurrent collection would also work, but ExecutionQueueParam is a custom Push/Pop type, and a simple lock keeps the change small. What matters is that the action runs outside the lock. In ExecuteEmpty I dequeue under the lock into a local and invoke it after releasing. That way a callback which itself calls QueueExecution, or which runs long, does not hold the lock and stall producers. The param path already keeps the popped item in a local before its null check, so the same pattern applies there.

ExecuteOnLevelLoad and any other readers of these queues still need checking for unguarded access. Tests should hammer QueueExecution from many threads while draining, then assert that every action runs exactly once with no exception. They should also cover Clear racing with enqueues.